If the menu button is clicked to open, close and open the menu again within the short closing delay, the menu ends up hidden even though it is meant to be open. A quick reopen should leave the main menu panel visible and the menu active.

AnimatePanel runs as a coroutine for every toggle. On close it waits 0.2 s and then calls mainMenuPanel.SetActive(active), where active is the value captured when that coroutine started. So when the menu is closed and reopened before those 0.2 s are up, the opening coroutine activates the panel, and then the earlier closing coroutine wakes up and deactivates it anyway. The menu manager then believes it is open while its panel is hidden.

I could stop the pending coroutine on reopen, but that means tracking the coroutine handle. It is simpler to have the delayed call read the current isActive field rather than the stale argument, so the last toggle decides the outcome. A normal close is unaffected, because isActive is still false at that point. I'll update the doc comment to match. The test clicks the menu button three times, runs the player loop for 0.5 s, and checks that IsActive is true and mainMenuPanel.activeSelf is true.